The CtrlDataResult enumeration in the TelreNex namespace has had its members renamed: the success value is now Success and the control-error value is now ErrorControle. The material control routines in CFsMateriel still use the old names Valid and ErrCtrl, so the class no longer builds against the enumeration. Please bring CtrlMatEntete, CtrlMatReference, CtrlMatMateriel, CtrlMatPrefabrication and CtrlMatDebitage in line with the new names. Their behaviour should stay the same: return success by default, and return the control-error result when an exception is caught.

Each of the five control functions in CFsMateriel has the same shape. It first sets its return value to the success member of TelreNex.CtrlDataResult. It then writes a "Veuillez patienter, Contrôle ..." message to the "Status" panel of the status bar and does its work inside a Try block. If an exception occurs, the Catch sets the return value to the error member. After the Try block, the status text is cleared. Right now the functions refer to the members as Valid and ErrCtrl. The enumeration has been changed to use Success and ErrorControle, so those old references no longer resolve.

The cause is a rename in the enumeration's definition and nothing more. The values still mean the same thing: the default outcome and the outcome when control fails with an exception. So the fix is a straight substitution. Every use of Valid becomes Success, and every use of ErrCtrl becomes ErrorControle. I don't want to change any control flow or status bar handling. The functions follow the VB style of assigning to the function name and letting the value fall through to the end. A tidy-up to explicit Return statements is possible, but it would broaden a rename into a rewrite, so I'm leaving that pattern as it is.

One alternative would be to add Valid and ErrCtrl back into the enumeration as aliases. That would keep the old names alive and undo the point of the rename, so I'm not taking that route. The better course is to update every caller. This class is probably not the only one affected. Other control routines, and any code that compares a result to CtrlDataResult.Valid or ErrCtrl, will probably need the same change. I need to search the whole project for both old names, including Select Case branches and comparisons, not just assignments.

There are a couple of edge cases. If anything persists or serialises these values by their underlying integer, the ordinal of each member must match what it was before the rename. I should check whether the rename also reordered the members. If anything converts the values to strings, for example for logging or a stored setting, the text output will now be different. That use, if any exists, still needs a look. Within this class the only thing that matters is that each function returns the same member it did before.

A test should show two things for each of the five functions. First, a normal pass returns CtrlDataResult.Success. Second, if an exception is forced inside the Try, for instance with a missing or malformed table or panel, the function returns CtrlDataResult.ErrorControle. In both cases the "Status" panel text should be empty afterwards. A build of the whole solution that finds no remaining references to the old member names is the other essential check.